The EGiB mapping code in the Bdot500Conversion namespace casts converted geometry to types with unclear names, such as a.F for contours and parcels and a.G for addresses. Its comments repeat those names, so nobody can tell from the code what shape a contour, parcel or address must have. Land-unit, address, boundary-point and land-use-class references are also fetched through the shared converter cache instance instead of plain conversions. I want the mappers to name the real geometry types (polygon surface, point) and call the reference conversions directly. Mapping results and failure behaviour should stay the same.

Right now each mapper reads its source object, converts the geometry with GeometryConverter.ToGeometry and casts the result explicitly. Contours and parcels are cast to global::a.F and addresses to global::a.G. The contour comment says only that the cast throws if the result "is not a.F". That is true, but it tells the reader nothing. Referenced objects are built through ConverterCache.Instance.ToRegisterLandBuildingsRef, ToRegisterLandPremisesRef, ToPremisesRegisterBuildingRef, ToLandUseClass, ToPlotPointRef and ToPlotAddressRef. Each is passed as a method group to List.ConvertAll and then wrapped in a ReferenceList, or in a plain List for the land-use classes.

The problem is readability and consistency, not behaviour. The target model's constructors take a polygon surface for contours and parcels and a point for addresses, and the cast should say so. The names a.F and a.G are unclear and give no hint of the expected shape. The indirection through the cache instance also hides that these are simple per-entry conversions.

The fix is to cast to Temporal.PolygonSurface and Temporal.Point and to rewrite the comments in those terms. For the address mapper, the comment should say that addresses cast to Point while contours and parcels cast to PolygonSurface. An alias at the top of the file would also work, and the sibling file uses PointGeometry and ContourGeometry aliases that now point at the Temporal types. Here, though, full qualified names inline make each cast readable where it sits, and I don't have to keep the alias set in sync. For the references, I'll pass ToRegisterLandBuildingsRef and the others as bare method groups. Before I do, I need to check that these conversions can be reached unqualified from this converter class. If they only exist as instance members on the cache, they have to be made accessible first.

Behaviour has to stay exactly the same. The casts must still be explicit, so a converter that returns another geometry type still throws InvalidCastException, at the same point in each mapper. ConvertAll still yields one reference per source entry in source order, and a null source list still fails as before; I'm not adding null tolerance. The register-number concatenation and the area conversion stay as they are. If the direct conversions behave differently from the cache instance, for example by not reusing cached objects, reference identity could change. I need to confirm that before relying on it.

Other code has to move together with this. The building and building-block mappers carry the same kind of casts: a.a becomes Temporal.BuildingSurface and a.F becomes Temporal.PolygonSurface. The building mapper also builds its plot and address references through the cache with lazily assigned delegates, which should become direct method groups as well. The alias declarations for PointGeometry, UnitGeometry and ContourGeometry have to point at the Temporal types, or everything fails to compile. Any remaining use of the old geometry names elsewhere in the project still needs a search.

Tests should cover the following. A contour and a parcel with polygon geometry map to an object whose geometry is a Temporal.PolygonSurface. An address maps to a Temporal.Point. Giving either mapper a different geometry type still throws an invalid-cast exception. For the reference lists, a source with several land units, boundary points, addresses or common buildings should produce the same number of references in the same order. Land-use classes should come through one-to-one.